The demolish action in the building popup sends its command with no player set, while other popup actions (via Popup.Do) say who is acting. Demolishing should identify the local player the same way, so the session knows whose action it is. Also, the "get or add" of CanvasGroup and PkTip components uses `??`, which doesn't behave properly with Unity objects. Those lookups should be reliable.

In the demolish confirm handler, the modal closes and then `WorldSession.Do` runs with a `Command` of kind `Demolish` and cell `A`, but `Player` is never set. The comment there even points out that this differs from `Popup.Do`. Whatever the session does with the acting player, such as ownership checks or attribution, probably sees a default value here. The fix is to set `Player = Me` directly in the initializer, matching what `Popup.Do` does. I keep the existing close/toast flow: refusal toasts over the still-open popup, success closes it. Routing through `Popup.Do` instead is tempting, but it likely has different close and toast behaviour, so I'd rather just stamp the player. The comment needs rewording to match.

Separately, `GetComponent<T>() ?? AddComponent<T>()` skips Unity's overloaded `==`. A destroyed-but-not-null component would be returned instead of a fresh one being added. I'll switch the disable helper's CanvasGroup and `Tip`'s PkTip to explicit `== null` checks. A test should confirm that a demolish command carries the local player, and that repeated `Tip` calls reuse one PkTip.